Under Mono, GUI tests that show a dialog and then await can hang or misbehave when they run from a thread other than the test UI thread. It depends on which thread touches WinForms first, so the same test can behave differently depending on run order. The dedicated UI thread should be in place before any test code runs, so that await continuations always come back to that thread.

Right now the `Gui` constructor lazily starts an STA thread under `lock (typeof(Gui))`. It creates the `marshal` control, signals `ready`, and calls `Application.Run()`. The problem is timing. Mono's WinForms posts every await continuation through a single control, and that control is made on whichever thread first touches WinForms. If a test shows a dialog from a worker thread before any `Gui` exists, that worker thread becomes the owner, and later continuations get marshalled to a thread that is not pumping messages. Lazy creation in the constructor cannot prevent that. I need the UI thread to be the very first WinForms toucher, which means starting it when the test assembly loads.

A module initializer fits this, since it runs before any type in the module is used. net48 doesn't define `ModuleInitializerAttribute`, so I'll declare an internal one in `System.Runtime.CompilerServices`; the compiler recognises it by name. The initializer runs exactly once, so the lock and the null check go away, and the constructor just uses `marshal.Invoke`. On the new thread I'll also install a `WindowsFormsSynchronizationContext` explicitly before creating the control, so awaits made on that thread resume there. A test should pin this down: show a dialog from a non-UI thread before any `Gui` is built, then await, and check that the continuation still runs and nothing hangs.